When printing mail messages, contract franchise documents and lists, the paper tray set in the user's form settings (PrinterPaperSource1) is ignored, and pages come out of the printer's default tray. Users who keep special paper in a particular tray need these three print paths to use the tray they configured.

In all three print paths the code walks the printer's PaperSources, finds the one whose SourceName matches _currentLogonInfo.UserFormularSetting.PrinterPaperSource1, and assigns it to DefaultPageSettings.PaperSource on the print document (printMessageMail, printContractFranchise, printList). Each path also has a local settings object in scope, probably the page settings the job actually prints with, prepared or copied before this point. If so, changing DefaultPageSettings afterwards never reaches the pages, and that would explain why the tray choice gets lost.

The fix is to assign the matched paper source to settings.PaperSource in each of the three places. I prefer this to also writing DefaultPageSettings, because a second copy of the tray choice could drift from the first. I still need to confirm in each method that settings really is what the print uses and that nothing later overwrites its PaperSource. If no source matches, settings keeps its current tray, same as before. A test should print with a configured PrinterPaperSource1 and check that the page settings used carry that source, and that an unknown name leaves the source unchanged.